A rating scale counts as "in use" only when a proficiency level's passing score points at it. That is the wrong test. Competencies are rated on the scale that the property's preferences name. As a result, the scale actually used for competency ratings can show as unused, and its scores or numeric range can be edited under existing competencies. Once a property has a competency, that scale should report as used, and its values should be locked. I also want it confirmed that replacing every section of a form in one update keeps only the new sections.

Three places decide whether a scale is in use: the by-id read (`IsRatingScaleUsed`), the Likert update and the numeric update. Each one asks `_competencyProficiencyLevelReadRepo` whether any level of the property has `PassingScoreScaleId` equal to the scale. That field is not how competencies are rated. The property's preferences hold `CompetencyRatingScaleId`, and that is the scale every competency on the site is scored against. A site can rate competencies on its Likert scale while no level's passing-score id matches it, so the Likert scores stay editable even though existing ratings depend on them.

I could keep the per-level field and patch around it, but that would still answer a different question. I prefer to ask the question directly. The scale is in use when it is the one the preferences name and the property has at least one competency proficiency level.

In the read, that becomes two `Any` checks. The first is on `_propertyReadRepo` for the preference match. The second is on the level repo for the property. In the two update commands, I load `CompetencyRatingScaleId` through `PropertyPkWithPreferencesSpecification` with `FirstOrDefault`. The existing `TryFirst` over levels then filters on the property together with that id comparison. This keeps the "first competency found" id for the error message.

The id comparison does not depend on the row, so it works as a gate. If a property has no preferences row, the default value should never equal a real scale id, and nothing is blocked. I still want to check what that default is for the id type.

The comments on both commands and on the read need rewording so they no longer mention passing scores. Switching the preference away from a scale that is in use should also be refused with the same "RatingScale" source. That logic probably belongs in `UpdateCompetencySetup` and needs a look there.

For the tests, I add a third property, "Gamma", to the seeding. That gives the new cases their own site, so the scale list in the existing Alpha scales test is not disturbed. The competency test does the following:
- It creates a Likert and a numeric scale.
- It points the competency setup at the Likert scale.
- It adds a proficiency level, then adds a competency with one indicator. I don't assert the add, because the point of the test is what follows it.
- It checks that `IsRatingScaleUsed` is true for the Likert scale.
- It checks that changing the Likert scores to three fails with source "RatingScale".
- It checks that moving the setup to the numeric scale is refused the same way.

To reach the numeric path without going through the refused setup change, I set `CompetencyRatingScaleId` in `PropertyPreferences` directly with SQL. I then assert that narrowing the numeric range from 1–5 to 1–3 is refused. That covers the read and both update commands against the same rule.

The form test is on the same Gamma site but touches a different area. It creates an essay question and a form with one section, "Old". It reads back that section's id and sends an update in which that section is marked `EntityState.Deleted` alongside a fresh "New" section. It then expects the stored form to contain exactly one section, titled "New", still holding the question text. This is meant to catch an update that either keeps the deleted section or drops the added one when the whole section list is replaced at once. If it fails, the form update handler's handling of mixed delete and add states will need a look.